If a hotkey action fails, for example answering when no call is ringing, the hotkey add-in stops responding to every hotkey until it is reloaded. One failed action should not disable the keys. The next press of F9 should still answer a ringing call, and this behaviour should be covered by a test so it does not come back.

DoActionAsync runs the action on the UI context. Before calling a(), it detaches OnKeyDown from _keyboardHook.KeyDown, so keystrokes the action produces do not trigger a hotkey again, and it reattaches the handler afterwards. The reattach is a plain statement after a(). If the action throws, such as the host's AnswerRingingCall failing, the line is never reached and the hook has no handler, so every later keypress is ignored. The doc comment even says this. I will move the reattach into a finally around a(), so the detach-during-action behaviour stays and the handler comes back on every path. I will not catch and swallow the exception here: it still propagates to whatever ExecuteUiNonblockingAsync does with it, and that probably still needs a look. The doc comment sentence about the reattach never being reached goes.

For the test I need a host whose answer call throws once and then succeeds. I can subclass ExampleHost and re-implement IAddinHost.AnswerRingingCall with a flag, delegating to the base AnswerRingingCall on later calls. The test loads the add-in with that host and presses F9 twice. The second press must report handled, and the host output must contain exactly the one "Answer the ringing call" line. The add-in is unloaded in a finally block.